The patient-summary view models no longer build against the current enumerations in the API layer. This view model refers to enum members that no longer exist. StavZaznamu.Aktivny is gone, and so are AlergenTyp.Lieciva and AlergenTyp.Undefined. The sibling view models are broken the same way, each with its own stale names. I want this allergy item view model to compile against the current enum members and to keep its current behaviour. A missing model should still read as a valid record. Drug and substance selection, the type switching and the validation messages should work as they do today.

This view model exposes RecordState with a fallback to StavZaznamu.Aktivny when there is no model. The AllergenDrug setter calls EnsureAllergenExists(AlergenTyp.Lieciva) and writes Identifikator only while AllergenType equals Lieciva. AllergenType reads as AlergenTyp.Undefined when the allergen is missing, and it creates the allergen with Undefined. The switch in the AllergenType setter maps Latka and Lieciva to the cached selections. The validator requires AllergenDrug only when the type is Lieciva, and it rejects any type that is neither Latka nor Lieciva. The enums have since been renamed, so every one of these references except Latka is stale.

The other patient-summary view models are being moved to StavZaznamu.Platny as their fallback state, and to AlergenTyp.Latka and AlergenTyp.Liecivo for the two allergen kinds. I follow the same names here, so Aktivny becomes Platny and Lieciva becomes Liecivo everywhere it appears: the setter guard, the model write, the type switch and both validation checks. Undefined has no direct replacement that I can rely on. The sibling allergy view model uses default(AlergenTyp) for the "no type yet" case, so I use default(AlergenTyp) in both the getter fallback and the EnsureAllergenExists call. I could pick a named member, but that would assume an unspecified value exists. Using the default keeps the meaning of "whatever zero is", and it matches the other file.

There is an edge case in that choice. If default(AlergenTyp) is Latka or Liecivo, an empty model would read as a valid type. The AllergenType validation would then pass with no user choice, and the setter would compare equal and skip the write. I should check the enum's underlying values before relying on this. The existing comment in the validator still mentions Undefined, so it needs rewording to say "the default or any other value". The AllergenSubstance setter probably references Latka, which has the same name as before, so it likely needs no change, but I should confirm that.

A test should pin down several things. RecordState on a null model must return Platny. Choosing a drug on an empty model must create the allergen as Liecivo and write Identifikator. Switching AllergenType between Latka and Liecivo must restore the cached selection for that type. An empty or default type must produce the "Typ alergénu" validation message. AllergenDrug must be required only while the type is Liecivo.